Two things in this migration misbehave on real databases. The guard meant to drop the foreign key from tblDocumentoCarregamentoMB to tblDocumentoMultibanco when it exists never finds it, so the constraint is never removed. Also, on a table whose identity has never been used, the ID generated by tblDocumentoCarregamentoMB_Insert comes out the same for the first and second inserts, so they collide. I want the existing foreign key reliably dropped, and every insert, including the very first ones, to get a distinct establishment-prefixed ID.

The drop of FK_tblDocumentoCarregamentoMB_refDocumentoMultibanco_tblDocumentoMultibanco_ID is guarded by an OBJECT_ID check that passes 'C' as the type. 'C' is the type for a check constraint, not a foreign key, so the check always returns NULL and the ALTER TABLE … DROP CONSTRAINT never runs. Later steps of the migration probably expect the constraint to be gone. The fix is to pass 'F'. The guard then matches the real constraint when it exists and still skips the drop cleanly when it does not.

The insert procedure builds the ID as @soma plus IDENT_CURRENT on the table times 100, reading the value before the row is inserted. The problem is that IDENT_CURRENT returns the seed while the identity is still unused, and it also returns the seed right after the first insert consumes it. The first two inserts therefore compute the same ID. What I actually want is "the last identity value handed out, or nothing yet". sys.identity_columns.last_value gives exactly that: it is NULL until the first insert. I will read it for the table, cast it to bigint, and wrap it in ISNULL(…, 0). An unused identity then yields @soma, and every later insert advances by 100 as before.

I considered SCOPE_IDENTITY with an update after the insert, and a sequence object. Both reshape the procedure and the table far more than needed. Keeping the read inside the same INSERT … WITH(TABLOCKX) statement keeps the existing serialisation, which probably still covers it, though that is worth a quick look. Several things stay as they are: the case-insensitive Numero lookup by machine name, the NULL ID when no establishment matches (which the NOT NULL column rejects), and the assumption that Numero stays below 100. I will also update the comment to explain why an unused identity counts as 0.

The same IDENT_CURRENT pattern exists in the tblUtilizadorHistoricoProcesso insert procedure in another migration. It needs the identical treatment and comment so that both tables behave the same way.

Tests should cover three cases. On an empty table with a matching establishment, the first two inserts should return @soma and then @soma + 100. Running the migration against a database that has the foreign key should leave it gone. Running it where the key is absent should not fail.